In the refund-approval path, the result of committing the outgoing stock quantity is stored in a variable called `b_1`. That name gives no hint of what the flag means, and it sits right next to the rollback check that ends the batch. It should be renamed so a reader can tell at a glance that the rollback runs when the stock commit fails. Behaviour must not change.

The loop runs `EB_StockForModify` for each refund. It then calls `EBPubClass.CommitOutQuantity` and keeps the returned bool in `b_1`. If `dictErrorLog` has an entry for the autoid, that message is written to `EB_ErrLog` and `eb_trade.cApproveLog`. Finally, if `b_1` is false or `result` is false, the transaction is rolled back and the method returns false. As the comment notes, that return ends the whole batch. `b_1` is an opaque name right where a reader needs to know what is being checked. I'm renaming it to `stockCommitted`, which says what the true value means, and I'm updating its one use in the rollback condition. The same cleanup is happening in a neighbouring file, where `str7` and `str11` become `demandArcError` and `voucherMsg`.

This is a pure rename. The call arguments, the `false == ...` comparison and the early return are all untouched. I'm deliberately not changing the abort-the-batch behaviour here. Before renaming I'll check that `b_1` has no other uses in this scope. Existing tests should pass unchanged. The thing to pin down is that a failed stock commit still triggers `RollbackTrans` and a false return.